Two things in the solution view don't work. Choosing an existing .xquery file in the open-file dialog does nothing, so the file never appears in the solution. Printing a document only succeeds if an "<path>.xps" file already sits next to it; otherwise printing quietly fails. Users should be able to add XQuery files, and printing should always print the document's current text.

The branch that handles picking an existing .xquery file shows the dialog and then has an empty body, so `item` is never set and nothing gets added. The fix is to build the entry the way the other item types probably do. That means an ObservableCollection<Object> holding a new DocumentXQ named after the file, wrapped in a SolutionItemDTO built from `st`, the file name and the full path. I should check that the DocumentXQ constructor taking just a name loads or behaves the way the other document types do.

In the print path the code opens `item.Path + ".xps"` ReadWrite and asks for its FixedDocumentSequence. It never writes the text it just fetched through GetText into that file. So it prints whatever stale XPS happens to exist, or it throws and the catch returns false. I'll delete any old XPS first, then wrap the text in a FlowDocument with one Paragraph and Run. I'll write it through XpsDocument.CreateXpsDocumentWriter using the flow's paginator, then print the resulting sequence and close the XpsDocument so the file isn't left locked. I could print the FlowDocument's paginator directly, but that would drop the existing XPS-file approach. Failures still fall into the catch and return false.

A test should print a document with no pre-existing .xps and then print again after its text changes, checking that the new text is used. It should also add an .xquery file and confirm the item shows up with its name and path.